The Android app's container has no Firebase Storage wrapper registered. Diagnostics code that asks for the storage wrapper interface therefore cannot be resolved on Android. The Android build should provide it the same way it already provides the Firebase logger configurator and Crashlytics wrapper.

AndroidPlatformServices registers the Android implementations of the diagnostics contracts, including FirebaseLoggerConfigurator and CrashlyticsWrapper. Each uses the `ifAlreadyRegistered: replace` policy, so a platform registration overrides any earlier default. IFirebaseStorageWrapper now exists in the contracts namespace. Something probably depends on it, perhaps an upload path for logs or diagnostics, so resolving that consumer on Android fails while the interface has no mapping. The fix is to map IFirebaseStorageWrapper to the Firebase FirebaseStorageWrapper next to the Crashlytics entry. I use the same replace policy and leave reuse unspecified, matching the neighbouring lines rather than making it a singleton like LocalNotificationService.

Other files also need attention. The wrapper class and its interface need to exist, and iOS or shared composition probably needs its own registration or a stub. A test should resolve IFirebaseStorageWrapper from the Android-configured container and check that it returns FirebaseStorageWrapper. It should also check that an earlier registration is replaced rather than duplicated.